The main page builds its ad banner in a background task and adds it to AdBannerLayout from that thread-pool thread. Touching UI elements off the UI thread can crash or misbehave. The banner should still load without blocking the page, but must be attached on the UI thread.

Right now, when CrossCoreAds.HideAds() is false, the constructor starts a Task.Run that tracks timing, constructs an AdsBanner with its layout options, height and transparent background, and then calls AdBannerLayout.Children.Add directly from the thread-pool thread. Mutating a live layout's children from a non-UI thread is the likely cause of intermittent crashes or the banner not rendering. The comment above even says the add happens off the UI thread, so it needs updating too.

I want to keep constructing the banner in the background and not block the constructor. Only the Children.Add call moves onto MainThread.BeginInvokeOnMainThread. Wrapping the whole task body would defeat the point of the background work. Because BeginInvokeOnMainThread is fire-and-forget, the closing CorePerformance.Track now fires before the banner is actually attached, so that metric means build time only. Whether creating AdsBanner off the UI thread is itself acceptable on every platform is something I still need to check. A test should check that the add happens on the main thread.